The option and condition fields of the partial GameDataGenerated class are declared in files where they do not sit next to the scenes that use them. That makes each field hard to trace. Each field should be declared beside the scenes that use it, with a note where fields are shared, and game behaviour must not change.

This file declares seven fields that probably belong with scenes elsewhere in the partial class: allocated_129, allocated_146, allocated_191, allocated_271, allocated_330, allocated_331 and allocated_402. All the others here stay: allocated_251, allocated_332, allocated_397 through allocated_401. Because GameDataGenerated is partial, a declaration can move between files without changing any member. Each field still has to be declared exactly once, or the build fails with a duplicate or missing member. So every removal here must match a declaration in another file. That holds for 129, 146, 191, 271, 330 and 331. allocated_402 still needs checking: it either moves to a file I haven't listed or has no remaining use.

I'm keeping the per-file layout rather than one central field block. The other files already declare fields next to their scenes. I'll add a short summary noting that some of these fields feed more than one dialogue line, so an edit reaches every line that uses them. The real test is a clean build, with no duplicate or unresolved allocated_ field, and scenes that play unchanged.